In the store search combo on frmMT0201, picking a store works the first time, but the combo does not behave properly afterwards: it can end up the wrong width, and a second pick may not work. Users must be able to open it and pick again, with code and name filled each time.

Today, both cboTenpo_DropDownClosed and the selection handler shrink the combo with cboTenpo.Width -= lblTenpoNM.Width. This is a relative step, so the result depends on how many times the handlers run. When one pick fires both of them, the combo probably loses the label's width twice. It then shrinks a little more on every pick, and a later click to reopen it no longer lands where it should. The code that widens it on opening still needs a look to confirm that it adds the width only once. cboTanto has the same pattern with lblTantoNM.

Rather than trying to balance how often the width is added and subtracted, I will set an absolute width: lblTenpoNM.Left - cboTenpo.Left. That makes the handlers idempotent, and the combo always ends just where the name label begins. I will apply the same fix to both cboTanto handlers.

The J3 test should cover a second pick. It should click the middle of the combo to open it again, then click the third row using ItemHeight. After that it should assert that txtTenpo is "3" and lblTenpoNM is "港町店".